When the Harmony target is declared on the patch class and the methods only carry markers such as [HarmonyPostfix], SafePatch.Apply either skips those methods or cannot resolve their target. So the patch silently never applies. Class-level targets should work, with method-level values still taking precedence.

Today the loop over the patch class's declared static methods reads attributes from the method alone, via HarmonyMethodExtensions.GetFromMethod. A method marked only [HarmonyPostfix], under a class carrying [HarmonyPatch(typeof(X), "Name")], never sees the type and method name. The comment after the empty check already says Merge folds class-level and method-level attributes, but nothing ever feeds it the class ones. I'll build the list from GetFromType(patchClass) first and then append the method's own attributes. Merge should let later entries override earlier ones, which gives the method priority. I still want to confirm that in Merge itself.

One catch is that the empty check now also sees class attributes. A pure helper method inside a class that has [HarmonyPatch] will no longer be skipped, and it will probably be treated as a patch. I should check how such a method is handled, since it has no prefix or postfix role. The test adds a ClassTarget.Answer returning 1 and a ClassLevelPatch with the target on the class and a postfix that triples the result. It asserts Apply reports 0 missing and Answer returns 3.